The interactive sketch modes that build a temporary preview command no longer match the sketch library's current enum names. The old validation-flag and topology-type names they use are gone, so this mode does not compile. It should build again and behave exactly as before: the preview still starts from a zero-point, empty-ID placeholder vertex, and after each preview update or commit, both the sketch and its display are invalidated and repainted.

Right now this mode invalidates SketchExec, and after committing also SketchObject, with ValidationTypes.display | topology | geometry, cast through int. When no command exists yet it seeds the preview with an IwSketchVertexCreationInfo of IwVector3d.Zero, Guid.Empty and TopologyType.invalidType. Those members have been renamed or merged in the library. The sibling modes that already use the newer style go from SketchOutputValidationFlags | DisplayListValidationFlag to Geometry | AllGraphics, and from UNKNOWN to Unknown. So the consistent fix is to map display to AllGraphics, fold both topology and geometry into Geometry, and use TopologyType.Unknown for the placeholder. The enum definitions still need a look to confirm that Geometry really covers what topology used to invalidate, and that AllGraphics matches the old display flag.

I keep the substitution mechanical and leave the existing int cast alone, so every call site reads the same as the matching modes that change alongside this one. Writing Geometry twice in one OR is redundant but does no harm. The same rename pattern has to go through every mode that builds a preview, and where they appear, CommandStack.StackChangeType.ONE_TIME_USE_COMMAND_UNDO becomes Remove. A test should check three things: starting the mode with no current command builds a placeholder vertex of type Unknown, each preview refresh leaves both geometry and graphics invalidated so the view redraws, and committing the command clears the temporary sketch without leaving a stale drawing.